When a held sale is recalled on the touch register, it comes back only partly. The header shows "Customer" plus a number instead of the customer's name. The customer's details, such as the credit limit, are not loaded. Food-stamp items on the recalled sale also stop counting toward the food-stamp total when the sale is tendered. A cashier who holds a sale for a house-account customer, or one with food-stamp-eligible goods, cannot finish it correctly after recall. A recalled sale should come back with its customer and its food-stamp eligibility exactly as it was held.

Today the touch register's recall reads the invoice header and then selects every column from InvoiceDetails for the lines. For the customer, it copies the stored CustomerID into lblCustomerID and sets lblHeaderCustomer to "Customer " plus that id, but only when the id is greater than 1. Nothing else about the customer is loaded, so the credit limit and the rest of the customer's state stay whatever they were. The line query has no FoodStamp column, because that flag lives on Inventory and not on the invoice detail. That probably explains why the tender sees no food-stamp items on a recalled sale.

The fix in the form has two parts. First, the lines query needs a LEFT JOIN to Inventory on ProductID so each line carries FoodStamp. It has to be a left join so that lines without a matching inventory row still come back. Second, the recall should go through the register's existing LoadCustomer path instead of writing two labels by hand, so the header name and credit limit match what picking the customer would give. There is an ordering catch. ResetHouseAccountOnRecall currently reads lblCustomerID, which was set just before it. If the customer load moves after the reset, the reset must take the CustomerID straight from the invoice row instead of the label. The guard that skips ids of 1 or less stays.

On the test side, TouchRegisterTests needs a test for this. It should add a food-stamp item, mark it with FoodStamp = 1, and create a customer with a credit limit and a balance. It then turns on TenderSetting_FoodStamp_UseTender, picks the customer, and scans that item plus a non-food-stamp one. Finally it holds the sale and recalls it through f.RecallInvoice. After the recall, the test should assert that the header reads the customer's name and that lblCreditLimit's value is 300. It should then open the tender, read txtFoodStampTotal, close it, and assert the total equals just the food-stamp item's 3.25. Because the test changes TenderSetting_FoodStamp_UseTender, that setting must join the saved-and-restored settings list in the constructor so other tests are not affected.

The customer-list answer, which types the name, waits for a grid row, selects row 0 and clicks select, is already repeated in the price-level test. It is also needed in the new test and in the classic register's tests. I will pull it into a shared PickCustomer helper in TestUi that returns the timer. Each test then adds it to its timers. This is better than copying the lambda a third and fourth time.

The classic register gets a matching test for recall by invoice number charged to house account. Its existing tender-on-house-account steps should be factored out so both tests share them. The service department has its own item under the same issue, with its own test. The touch test's key assertions are the customer name after recall and a food-stamp total that excludes the non-food-stamp line.